The Simon-says mini-game has no test coverage, so nothing guards its core loop. The behaviour we rely on is this. The board shows its help text until it starts blinking. Each round it blinks a pattern that is the previous one plus one more button. Repeating the full pattern through the final round closes the board and completes the level. A wrong tap brings up Play Again, and tapping it restarts with the help text showing. A regression test is needed that plays the game through the board's own camera and pins these rules down.

The test file already covers other mini-games by building a small scene, stepping the host and touching objects through a camera. The SimonSays component needs the same kind of scene setup: a board with five colour buttons, a normal and a highlight texture for each, help text, a hidden PlayAgain button and its own orthographic camera. That goes in the shared Scene helpers as SimonBoard(patterns) along with the list of button names. The test can then touch the buttons by name using ss.m_Cam.

The hard part is reading the pattern. I don't want to depend on the component's internal sequence fields, because the test should watch what a player sees. So I detect a blink by polling each button's renderer material for a main texture whose name ends in "H". I count a blink when a button goes from nothing lit to lit. That handles the same button appearing twice in a row, as long as the board goes dark between blinks. The watcher keeps stepping until it has seen the expected count and nothing is lit any more, with a frame cap so a stalled board can't hang the run. After that it steps once more so the board is listening before the test taps.

In the test, I check that SimonHelp is present before the first blink and gone after it. Then I tap a button other than the one that blinked and expect PlayAgain to appear. Tapping PlayAgain should hide it and bring the help text back. With m_MaxNumPatterns set to 3, each round should show exactly `round` blinks, and the first round−1 of them should match the previous round's pattern. LevelComplete must not exist until the last correct repeat. At the end the board is deactivated, LevelComplete is present and no exceptions were logged.